Opening the default context menu for a temporary alliance project can fail when the live config has no matching temporary project entry. The menu should still open in that case and simply hide the countdown rather than break on missing data.

When `curTemplate.temporary` is true, the menu turns on `passiveTimeCountdown` and then reads `endTime` straight from the result of `Config.LiveConfig.GetTemporaryAllianceProjectById(path.id)`. If the lookup finds nothing — probably when the live config has gone stale, or the project has expired or been removed — it returns null. The `endTime` access then throws, the rest of the menu setup is cut short, and a visible but unset countdown is left behind.

I'll tie the countdown's active state to whether the lookup returned a project, and set the target time only when it did. The other choice would be an early return or falling back to a default time. But hiding the widget matches how non-temporary projects are handled, and it lets the rest of the menu code keep running. A test should cover a temporary template with no config entry and check that the countdown is hidden and nothing throws. It should also cover a present entry and check that the target time comes from `endTime`.